SplitToColumns in the GFF feature parser hardcodes the column count as the literal 9 in several places, while the error message already uses N_GFF_COLUMNS. The count should come from one definition so the parser and its message cannot drift apart.

SplitToColumns allocates its PosLenLink array with size 9, loops while colCount is below 9, and afterwards throws a FormatException if colCount is under 9 or found9th is false. The message for that exception already formats N_GFF_COLUMNS. So the same number lives in two forms. If someone edits one, the other goes stale, and the array size, the loop bound and the check could stop matching the message. I'll use N_GFF_COLUMNS for the allocation, the loop bound and the final check. The found9th flag and the comments that say "ninth column" stay as they are. They describe GFF's fixed layout, and the logic does not change.

This is a pure refactor, as long as N_GFF_COLUMNS is 9. I still need to confirm that where it is defined. Behaviour should not change. A test should show three things: a line with exactly nine tab-separated columns splits correctly, a line with too few tabs throws the FormatException, and a line with extra tabs also throws.